The component manager's tests stop short of several scenarios in its spec: creating and renaming component groups (including refusing a name that already exists), editing the fingerprint's display name, adding a component through the wizard and then editing it, moving a component to a group with a different path key via cut and paste, and deleting a group together with everything beneath it. These paths can break without any test failing. I want tests for each one, checked against the resulting database. The add and edit wizard runs must also be distinguishable in the results, so an edit can be told apart from an add.

The test wizard in this file handles both the new-component and the edit-component entry points the same way. The new path sets the name to "Stamp" and the table name to "Stamp_" plus the id, then calls RunEditComponentWizard. That call adds a StampXMLWriter recipe with BlockField "BLOCK" and BlockScaleField "SCALE", updates the column map and sets Description to "Stamped". Because both entry points produce identical output, a test that adds a component and then edits it cannot show that the edit went through the edit wizard. The database would look the same whether or not the edit ran.

I'll move the shared body into a static Run method that takes the manager, the component, the block field name and the description. The new path passes "BLOCK" and "Stamped". RunEditComponentWizard becomes an expression body passing "SYMBOL" and "Restamped". The fingerprint argument is not needed by either path, so Run does not take it. An edit then leaves two marks: the Description becomes "Restamped", and the Stamp_100003 table gains a SYMBOL column after ID, DESCRIPTION, KEYNOTE, BLOCK and SCALE. Asserting the full column list through pragma_table_info checks both that the add created its columns and that the edit appended one. I'm assuming the XMLManager alters the table rather than rebuilding it; if the column order comes out differently, the expected string needs another look.

For the groups and fingerprint test I'll drive the dialog through a chain of handlers. In edit mode I select the root node, click buttonNewGroup, pick path key index 1, and name the group "Timber" with the keyword "wood". I then edit it and try to rename it "Steel". "Steel" is an existing group name, so I expect a message box, answered with OK, after which the group dialog reopens and I rename it "Timbers". Next I edit the root node, which should open the fingerprint dialog, and set its display name to "Office parts". The assertions check the stored SearchKey for a row named Timbers with ParentGroupId 0, Id 100004 and PathKey 'STL'. They also check that only one group is named Steel and that Fingerprint.DisplayName changed. The new id and the 'STL' key for index 1 depend on the seeded data and the combo order, which I should confirm against Data.

The wizard test selects "Blocks", adds a component, selects the new "Stamp", edits it and closes. It expects component 100003 under parent group 100002 with table Stamp_100003. Again, these ids assume the seed's next id and that Blocks is 100002.

The last test covers moving and deleting. I cut "Block", paste it onto "Steel", and answer Yes to the prompt that should appear because the path keys differ. I then delete "Masonry" and answer Yes again. The expected state is that Block's ParentGroupId is 100003 and Steel is the only group left. The only table whose name matches the pattern is Block_100002, so the move must keep the component's table and the delete must drop the tables of components removed along with the group. This probably relies on Blocks sitting under Masonry in the seed, which I'll check.

The message-box handlers are the subtle part. Ui.Answer has to land in the right slot of the sequence, otherwise the run hangs or clicks the wrong dialog. Whether a prompt appears at all, both for the duplicate name and for the cross-path-key paste, is exactly the behavior these tests pin down.